When services are saved across several business units, the pass for unchecked units marks only updated ("U") rows as deleted. Inserted ("I") rows go to each unchecked unit with their delete mark as given, so a unit the user deliberately left unchecked can end up with a new, active service record. The wanted outcome is that an unchecked unit never receives an active record from this save: every row with a non-empty indicator except a "D" row is sent marked deleted. "D" rows go unchanged. Sibling save methods for items, currency and service packages should behave the same way.

In PCL0905_ServiceManipulationR2V1 the method first saves the rows once for each checked unit. It then loops over stringBusinessUnitsUnChecked, setting stringInfo[1] to each unit. For each row whose DML_INDICATOR is non-empty, it keeps the row's delmark, writes "Y" only if the indicator is "U", and builds the parameters through PCL0905A0_ServicesR2V1. It then puts the old delmark back under the same test. The cause of the problem is that the test names "U" alone, so "I" rows slip through to unchecked units as live data.

The fix is to turn the test around to "not D". The new test keeps "D" rows apart: they go as they are, which still deletes them. With an explicit list such as "U" or "I", any other indicator value would quietly reach unchecked units unmarked, and "not D" avoids that. The restore test has to change in the same way. If the two tests disagree, an "I" row could keep "Y" on the caller's own DataRow, and later use of that row would then see it as deleted. Rows with an empty indicator still fail the outer check and are not sent at all. The summary comment and the worked example (A and B checked, C unchecked, giving six calls) need rewording: C's two calls now carry both the I and U rows marked deleted.

The same rule has to be applied to the item, currency and service-package methods so the behaviour matches everywhere. Some of their comments claim the "Y" is never put back, and those comments need to be checked against the code. A test should save rows marked I, U, D and empty, with one checked and one unchecked unit. It should assert that the unchecked unit gets the I and U rows with delmark "Y" and the D row untouched. It should also assert that each caller's DataRow ends with its original delmark, and that the checked unit's saves are not changed.